The waterfall connector-line code compares `point2Model.waterfallType` against `_String.Empty`, while related chart code compares against the standard `string.Empty`. This inconsistency makes the code harder to read and keeps it tied to a helper type that other files are moving away from. Connector lines between waterfall bars should keep the same geometry, using the standard empty-string constant.

When the code builds a `_LineGraphicsShape` connecting two waterfall bars, it picks the end coordinate from the second point's own bar rectangle only when that point's `waterfallType` is empty. Otherwise it reuses the start coordinate, `x0` in one orientation and `y0` in the other. The emptiness test goes through `_String.Empty` in both orientation branches. Another file in this same effort is replacing `TSString.Empty` with `string.Empty`. I want this file to use the same built-in constant so nothing here still depends on the `_String` wrapper. It is probably meant to be the same empty string, but I should confirm that `_String.Empty` really is "" and not null or some sentinel. If it is something else, the comparison result would change.

The fix is to swap the constant in both branches and leave the rest of the expression alone. I am not switching to `string.IsNullOrEmpty`. That would also treat a null `waterfallType` as empty and could move line endpoints that currently fall back to the start coordinate. A test should check that the connector for a point with empty `waterfallType` ends at that bar's left or top, and that a point with a non-empty type, such as a total, keeps a straight line at the starting coordinate. It should cover both orientations and the reversed-axis cases.